The roof window properties page in the RoofConstruction Openings plug-in still refers to old member names of several shared enums: the dialog update result, the window's height position type, the reveal side, and the numeric value type of the edit fields. These names no longer match the shared definitions that the other roof construction pages are also moving to, so the page should use the current names. Behaviour must stay as it is: same result for each path, same enabling of controls, same length and angle handling in the edit fields.

The page's data exchange method has four exits, and each returns an `UpdateDialogDataResult` member. When `updatingDialogData` is already set, it returns at once with `ParamsEqual`. When `Data` is not a `BaseRoofWindowProperties`, it returns `Failed`. The branch that copies control values into the properties, for example `RevealTopHorizontal` and `RevealBottomVertical` from the two checkboxes, ends with `ParamsAssigned`. The branch that copies the properties back into the controls ends with `ParamsRetrieved`. `UpdateSubControlsState` compares against `HeightPositionType.eParapet`/`eClearance` and `RevealSide.eTop`/`eBottom`. The designer code sets `NumericValueType.Distance` on the width, height, parapet and clearance edits and `AngleInDegree` on the reveal angle edit.

None of these names fit the vocabulary the neighbouring pages are taking up. The solar panel page, the cornice page and the jamb sill page are all moving to `NoOperation`, `DataTypeInvalid`, `DataValidated` and `DialogUpdated`, and to `NumericValueType.Length`. So I map this page by meaning, not by spelling. The re-entry exit becomes `NoOperation`, since nothing happens there. The wrong-type exit becomes `DataTypeInvalid`, which says exactly why it bails out. The controls-to-properties branch becomes `DataValidated`. The properties-to-controls branch becomes `DialogUpdated`. I have to read which branch writes where, not trust the order: the first branch assigns to `props`, and the `else` branch assigns to the controls.

For the window's own enums, the parapet and clearance positions become `FixedParapet` and `FixedClearance`, and the top and bottom sides become `Top` and `Bottom`. The logic stays the same. The parapet edit is enabled only for the parapet position, the clearance edit only for the clearance position, "always horizontal" only on the top side, and "always vertical" only on the bottom side. `RevealType.eRevealFree` keeps its name in the angle check. I still need to look at whether the properties class renamed that member too. If it did, the page will not build.

One option would be to leave the page alone and keep the old names on the shared enums as aliases. Duplicate members on the dialog result enum would make the result codes ambiguous across plug-ins, though, and the other pages are already switching. So I change the call sites. Casting raw integers would hide the meaning, so I don't do that either.

The `ValueType` lines sit in designer-generated initialisation. Editing them by hand is fine as long as the designer can still load the form. The four size edits become `Length` and the reveal angle edit becomes `Angle`. The angle's unit is probably still degrees through user settings rather than the type name, but that needs a check so the displayed value does not silently switch units. I also need to check whether `Distance` and `Dimension` formatted values differently from `Length`. Other files in the plug-in probably use the same old names, so I'll search the whole plug-in for any that remain.

A test should pin down the result for each path: `NoOperation` on a re-entrant call, `DataTypeInvalid` when `Data` is some other type, `DataValidated` when saving, and `DialogUpdated` when loading. It should also check the enabled state of the parapet and clearance edits for each height position, the enabled state of the two checkboxes for each reveal side, and that the reveal angle edit is editable only for a free reveal. Finally, it should confirm that a width entered in the edit round-trips into the properties with the same numeric value as before.